When an IndependentTag has no tagged local elements, GetFirstTaggedLocalElementId returns null instead of ElementId.InvalidElementId, even though its documentation promises an invalid id. Callers that compare against InvalidElementId or dereference the result break. It should return ElementId.InvalidElementId for untagged tags.

Right now GetFirstTaggedLocalElementId just calls FirstOrDefault on GetTaggedLocalElementIds. ElementId is a reference type, so for an empty collection the default is null. That contradicts the doc comment, which says the method returns "Element id or ElementId invalid object". Callers following that contract will check for InvalidElementId and miss the null, or hit a null reference. The smallest fix is to null-coalesce the FirstOrDefault result to ElementId.InvalidElementId. I prefer that to changing the doc or adding a new helper, because the promise is the sensible behaviour and the signature stays the same. A tag with ids is unaffected and still returns its first one.

In ElementHelperTests I'll build an IndependentTag in a floor plan view with an empty ElementId array and assert the result equals InvalidElementId, next to the existing wall case. While I'm there I'll also pin that a note element is not built-in, alongside the existing false case for count.